The page code-behind helpers Format, Format2 and Link each store their result in a throwaway local before returning it, which adds clutter. They should return their expressions directly, with rendered output unchanged, so these small binding helpers read the same way across the project's pages.

Format runs the input through APP.ParseTags and APP.Format. Format2 builds a "show.aspx?nid=" URL. Link builds an anchor to show.aspx whose text is the n_title fetched by APP.getString. Each assigns its value to a local (c, showUrl, Href), sometimes declared on one line and assigned on the next, and then returns it. The locals add nothing. The fix is to return each expression directly, keeping the same calls in the same order, so the output strings stay identical.

This is only a readability cleanup. I deliberately leave the string contents, query text and method signatures alone, so nothing bound to them in markup changes. The same helpers in the other pages get the same treatment, along with similar leftovers such as an unused RadioButtonList and an unused nid parse, so the project stays consistent. A check should confirm that each helper returns exactly the same string as before for a sample id and sample text.